When the link configuration list file exists but cannot be read, for example because of malformed XML, loading only logs the error and continues. Later the settings come back as an empty list, and a save can overwrite the real file. The read error should reach the caller, and the file should be left untouched.

Right now `Load` calls `FromXmlFile<LinkConfigurationCollection>` inside a try. Any exception it throws is caught, logged with `Log.Error("[Load] - ex", exc)`, and then ignored. The same happens when it returns null, because `result.Sort()` then throws. Either way `result` stays null, and `_instance = result` stores that null. As the existing comment says, the next `Instance` read then makes an empty collection. That empty list looks like a valid, empty configuration, so a later save probably writes it over the file that only failed to parse.

I could skip the `_instance` assignment or hand back an empty, read-only collection. Both still hide the failure from the caller. Instead I keep the log line and rethrow with `throw;` when `result` is still null, so the original exception type survives. If `result` is already set when something later in the try fails, I keep the current behaviour of logging and continuing. The comments about Load returning null, and about the shared instance being replaced with null, are then out of date and need rewording. The test should write truncated XML into the project zip. It then checks that reading `SettingsManager.Instance.LinkConfigurationCollection` throws `PTException` and that the zip entry still holds the original text. That assumes `FromXmlFile` reports malformed XML as a `PTException`, which is probably the case but still needs a look.